The tutorial's movement lock gets out of balance. When several finger swipes in one frame match the dodge-down or dodge-up step, each one releases the cab's movement hold again. The red-light hide timer also jumps the tutorial to Finished no matter which step is current. The fix should make each step count once and finish the tutorial only from the red-light step.

In the dodge steps, TutorialPanel loops over every touch and, for each touch that matches (moving down past a small fraction of Screen.height for the down step, or up for the up step), it sets the next step, decrements taxicab.Vehicle.AllowMovementSign, calls DoDodge and hides or finishes the step objects. Nothing stops the loop after the first match, so a multi-touch frame runs the body again. AllowMovementSign is lowered several times and DoDodge fires repeatedly. The existing comment already admits this. The simplest fix is to break out of the loop after the first handled touch. A per-step guard flag would also work, but it adds state, and the break is enough since the step is already advanced.

HideRedLightObject waits 4 seconds and then sets _targetStep to Finished unconditionally. If the player has moved past that step by then, or it was triggered from another step, the current step gets overwritten. I only advance when _targetStep is still RedLight. The AllowMovementSign decrement and hiding _redLightStepObj stay unconditional, because they undo what showing the object did. Whether the show side always increments still needs a look. A test should pin down that two matching touches in one frame lower AllowMovementSign exactly once and trigger one dodge. It should also check that the red-light coroutine leaves a non-RedLight step alone.